The kingdom tests still carry internal job numbers. The class summary opens with "Jobs 20-26", and every test method starts with a prefix such as Job20, Job21 or Job26. Those numbers meant something only during the work that produced the tests. To anyone reading the suite or a test report now, they are noise, and they push the useful part of each name to the end. Please drop the job numbering from this file's summary and test names so each test reads as a plain description of its behaviour. Do the same across the other test files.

In this file the summary on the kingdom tests opens with "Jobs 20-26:" before listing what it covers. That list runs from the kingdom main menu and creation steps, through save selection, the kingdom map with its cells, location panel and alt view, and its events, to the results screen and siege results. Each [Fact] method name starts with a job tag: Job20KingdomMainMenuFocusesTheFirstUsableButton, Job22CellNavigationStepsAsideForPanelsScreensAndTheGamepad, Job26AnEmptyResultSpeaksTheHeadingAndFocusFallsToTheButtons, and so on. The rest of each name already describes the behaviour under test. The number adds nothing a reader can act on, and because it ties tests to a numbering that lives outside the code, it will only grow more confusing.

The fix is a rename and a summary edit. I strip the "JobNN" prefix from each method and leave the descriptive tail as it is. I also rewrite the summary so it starts with "The kingdom main menu and creation steps…". I don't want to reword the descriptive parts. They are accurate, and keeping them means the new names map plainly onto the old ones for anyone searching history or reports. I also don't want to swap the numbers for some other grouping prefix such as "Kingdom" or "Map". The class and its summary already supply that grouping, so a prefix would bring back the same clutter under another label.

Some names need a second look after stripping. Job21ARenameKeepsFocusOnTheRenamedSave becomes ARenameKeepsFocusOnTheRenamedSave. The "A" reads as the article, so the result is a sensible sentence and not a leftover sub-job letter. Names that began with "The" or "An" after the number, such as TheLocationPanelReadsItsLabelsOnceAndFocusesItsCloseButton and AnEventThatCannotBeReadSaysSoInsteadOfStayingSilent, also read fine. I have to check that no two methods collapse to the same name once the numbers go. Within this file the tails all differ, so there is no clash. Since the class is partial, I should also confirm the hero-select part has no identical tail.

The class name KingdomAndHeroSelectJobsTests and the fixture type KingdomAndHeroSelectJobsScene both keep the word "Jobs". That word isn't a number, and renaming the types would ripple through every partial file and any collection wiring. I leave them alone here. The [Collection("Plugin")] attribute and the test bodies stay untouched.

The same cleanup has to reach the sibling files so the suite is consistent. That covers the hero-select part of this partial class, which has Job27 to Job31 names. It also covers the combat, altar and sheet summaries, the road and hospital summary, and the menus and dialogs summary. One summary points to "jobs 67-72 in the AltarSheet part", and that cross-reference needs rewording by content, as altar and character sheet. The road tests also use a Harmony instance id "j21.stall". It's only a private patch id, but it carries the same numbering, so I'd rename it to something neutral. The Harmony constructor and the UnpatchAll call must use the same string, or the postfix would leak past the test. Before I finish, I should search for any test filter, trait, CI script or doc that selects tests by the old Job names, since those would quietly match nothing afterwards.

No behaviour changes, so I need no new test. The check is that the suite builds and runs the same number of tests with the same outcomes, now listed under the shorter names. A grep for "Job" followed by a digit across the test project should come back empty, apart from the intentional "Jobs" in type names.